The Get_SOQL form is hard to maintain because most of its private state fields have meaningless names, such as QF5ExpbE7B, J1oESyrFjr, pUmEKYeUhZ, aXGE8HxPv7, H0YEtQ5yCv, YWoEDrwfDj and yhCEzwTLak. The comments even have to refer to them by these names ("While QF5ExpbE7B is true…"). Anyone touching close handling, cancellation, label sorting or field loading must first work out what each flag and list means. The fields should have descriptive names across the whole partial class, and comments should match, with no change in behaviour.

Right now the Get_SOQL form keeps its state in private fields whose names say nothing about their role. In Get_SOQL_FormClosing, one bool makes the form refuse to close and trigger CancelRetrieveButton_Click. A second bool makes it refuse to close silently. CancelRetrieveButton_Click sets Salesforce.DataReceivingCancelled and a per-form bool. The background run checks that per-form bool to abandon its result, and the object-loading code checks it to skip one load. SortByLabelCheckBox_CheckedChanged sets a flag and stores the current comboBoxObject item. It then re-sorts a List<Field> and rebuilds a BindingList<Field> that it assigns to listBoxFields.DataSource. The logic is readable. The names are not.

The comments already explain what each field does, so the names can come straight from them. The close-time cancel flag becomes cancelRetrieveOnClose. The silent-refusal flag becomes isQueryRunning. The per-form cancel flag becomes cancelRequested. The "restore the earlier object by name" flag and the stored item become restoreSelectedObject and selectedObject. The flag that forces one field retrieval and clears both becomes forceFieldRetrieval. The two field collections become objectFields and fieldBindingList. The bool behind the public property becomes doNotRefreshQuery, and the flag set around the field-list rebuild becomes suppressEvents. I'm renaming rather than restructuring. Merging the flags into an enum or state machine is tempting, because the close and cancel paths are clearly coupled. But that would change behaviour in ways I can't easily check, so renaming comes first.

Get_SOQL is a partial class spread over several files, so every reference has to move together. That covers the declarations, this handler, the object-selection handler, the field-fill routine and FieldsRetrievalFailed. It also covers the search-filter routine, the property getter and setter, the object-load routine and the background retrieval code, which uses this.-qualified access. Comments that name the old identifiers need rewording too, or they will point at names that no longer exist. I'll use the IDE's rename so nothing is missed. I should still check that no code refers to these fields by string, for example through reflection or data binding by member name. Since they're private, that's probably not the case.

One bool, aieEdu9wW0, sits among the renamed ones. Its purpose is still unclear to me, so I'll leave it alone rather than guess at a name. The scrambled string lookups used for DisplayMember values and progress text also stay exactly as they are. I won't touch their arguments.

Some subtleties have to survive the rename. In the sort handler, the List and the BindingList are both replaced with new instances, and DataSource is reassigned so listBoxFields doesn't keep showing the old list. In the field-fill routine, comboBoxFilterField is bound before the sort reassigns objectFields, so that control keeps the original order. The condition !restoreSelectedObject || forceFieldRetrieval must stay exactly that expression. The same goes for the checks on cancelRequested, which the load path clears and the background path reads and clears. The rename must not reorder any of these statements.

This should be a pure refactor, so tests should confirm that behaviour holds. Closing while a retrieval is cancellable should be refused and start a cancel. Closing while a query runs should be refused without any other effect. After a cancel, the next background completion should be abandoned and the flag cleared. Toggling the label checkbox should re-sort listBoxFields and keep the selected object. A clean build with no other code edits is the first check.